The ideal-range bands are missing from the swing force graphs. Those graphs look up their ideal band by their own data type and axis. The ideal-range table has swing entries keyed under other types (ImpactLoading, LoadingRate, VerticalForceMax, InitialHighPoint, FaceTimeStability, PhaseStiffness), so the lookups for the force X/Y/Z graphs, the pressure-based vertical force, plate torque Z and COP X probably find nothing and draw no band. Each of these swing graphs should show its intended ideal range. The numeric bounds, axes and the putting entry should stay as they are.

The IdealRanges dictionary is keyed by the tuple of DataBoxType, AxisEnum and ActivityEnum, so a match needs all three to be exact. The swing entries now sit under ImpactLoading on X, LoadingRate on Y, VerticalForceMax, InitialHighPoint and FaceTimeStability on Z, and PhaseStiffness on X. The graph entries pass ForceX, ForceY, GraphForceZ, VerticalForceByPressure, TorquePlateZ and COPX with their own axes. None of these keys match, so GetIdealRange probably returns null and no band is drawn. The values look right: 0.18±0.05 for X, 0.18±0.07 for Y, 1.8±0.2 for the two vertical forces, 1.51±0.34 for torque, and 10–13 for COP X. Only the type in each key is wrong.

I could add a mapping in the graph entries from their type to these older names. That would spread the lookup across two places and hide the mismatch. It is simpler to key the table under the types the graphs actually pass and keep every axis and bound unchanged. I leave LowBackStabilityFixed on putting and KinematicSequence as they are. The summary comment names PhaseStiffness as an example of explicit bounds, so it has to say COPX now. Something else may still look up the old keys, such as a non-graph data box or a report. I still need to search for that, because renaming the keys would silently drop its range.

A test should pin down the contract between the two sides. For each graph type and the axis it passes, GetIdealRange with Swing should return a non-null range. The helper takes a force-plate view, so the test needs a minimal stub. I'll give it a Weight body measurement so the test does not depend on how the range is scaled or converted.